When a labor charge is saved with a start time of midnight, its end should get the default end of 23:59:59.999 only if that charge's own end is also at midnight. Today the decision depends on a different record's end, so the default is applied or skipped wrongly.

In this block the start check reads `inspectionLaborCost2.ChargeDateTime`, and the new end is built from `inspectionLaborCost2.ChargeDateTimeEnd`'s date. The guard on the end, though, reads `inspectionLaborCost.ChargeDateTimeEnd`, which is a different component. Its comment calls it the "date-range end", so it is probably the date-range holder. As a result, an edited charge whose own end has a real time can be overwritten with 23:59:59.999. A charge whose own end is midnight can be left without the default when the other component's end has a time. I'll make the guard read `inspectionLaborCost2`'s end, so both conditions and the assignment use one record, and reword the comment to match.

One edge case needs a look. An empty charge-to cell now yields `NullDefault.DateTimeDefault`. If that value has a midnight time of day, this block would turn it into 23:59:59.999 on the default's date.

A test should pin down two cases. First, a midnight start with a midnight end on the same record ends at 23:59:59.999 on that date. Second, a midnight start with a non-midnight end keeps its end, whatever the other component holds.